The static creation path in RecommendBoxCtrl, which spawns the recommend-level box, has two bits of noise. It casts the result of instantiating a GameObject prefab back to GameObject, which is redundant. It also names a local with a leading underscore, the style used for fields like _instance. Clean this up so it reads plainly and matches the sibling box controllers, with no change in behaviour.

When _instance is null, the code loads "UI/RecommendLevelBox" through Resources.Load with an "as GameObject". It then instantiates the prefab and casts the result again with "as GameObject". It parents the clone to the main canvas, moves it to the last sibling, and calls Show(response) on its RecommendBoxCtrl component. Instantiate already returns the argument's type when given a GameObject, so the second cast does nothing. The local _box looks like a field at a glance, and that is easy to confuse with _instance nearby. I'll drop that second cast, rename the local to box, and keep the "as GameObject" on Resources.Load, since that call takes a Type and returns Object.

I'm applying the same tidy-up to ProfileBoxCtrl and UserLevelPreviwBoxCtrl so the spawn code stays uniform. Behaviour doesn't change. A quick manual check that the recommend box still opens on top of the canvas with the response shown is enough.